The declarations module only exposes the version‑3 packet pack and unpack routines from vbntsvc5.dll. The DLL also offers a newer packet format that carries a sub‑counter, returns the packet timeout on unpack, and hands back a nonce, but the VB.NET code has no way to call it. Please make the newer pack and unpack routines callable from the application next to the existing version‑3 ones. Current callers must keep working unchanged. This lets the service build and read packets in the newer format.

Today the module declares DIALOGS_packPacket3 and DIALOGS_unpackPacket3 as external functions in vbntsvc5.dll. Arrays are passed as ByRef to their first Byte element, sizes and counters are Integer, and utc_time is a ByVal Long. The newer routines take a different set of arguments. Pack adds a subcnt after cnt and takes a general data buffer in place of the data7 buffer. Unpack no longer takes cnt as input. Instead it returns packet_timeout through a ByRef argument and fills a nonce buffer. So the version‑3 declarations cannot simply be reused.

I will add two separate Declare Function lines rather than change the version‑3 signatures. Existing callers stay exactly as they are, and each format keeps its own entry point. I will follow the conventions the neighbouring declarations already use: ByRef Byte for buffer starts, Integer for lengths and counts, Long for utc_time, and an Integer return. On the pack side packet_timeout is a ByVal Byte, but on unpack it comes back as a ByRef Integer. I need to confirm that width against the DLL's actual prototype, because a mismatch there would corrupt memory on the stack. The same applies to the size of the nonce buffer, since the caller must allocate enough room and the declaration cannot check that.

The callers that should switch to the new format probably live in the packet‑handling modules and still need a look. The deployed vbntsvc5.dll must also export these names, or the call fails at runtime with an entry‑point error. A test should pack a known payload with a known cnt, subcnt, type and timeout, then unpack it. It should check that the data, the TypSnr bytes and the timeout come back intact, that the nonce buffer is filled, and that the return values match the DLL's documented success and error codes.